Ports on a plant part carry only a name, a position and a direction, so a part cannot remember a port's end type, its size, or whether the port came from the spec part or was added later. Piping code needs that information to survive saving and loading the part's ports. It needs it in order to filter static from dynamic ports, to find ports by name, and to match sizes when parts connect.

Today Part reads its ports from the "AcPp3dConnections"-style xdata as triples of name, position and direction, and builds each Port from those. SetPorts writes the same triples back into XData. Nothing else about a port is stored, so a flag like IsDynamic or a NominalDiameter set on a Port is lost on the round trip. I'd rather not widen the existing triple format, since other readers probably depend on its fixed stride of three. Instead I'll keep the extra per-port data under its own application, "AcPp3dPortData", matched to ports by name. Part becomes partial so that this piping logic can live in a separate file. GetPorts calls a ReadPortData hook before returning, and SetPorts calls WritePortData after setting XData. PipeInlineAsset becomes partial too, probably for piping extras of its own.

WritePortData need not run after the XData assignment, since the port triples replace only their own application's xdata. Ports with no matching entry should keep their defaults. A test should set ports with dynamic and sized entries, read them back, and check that GetPorts(PortType.Dynamic) and FindPort still see them. It should also check that the triples themselves are unchanged.